Permission checks across the forms library and data-access queries compare Rollen_ID against bare numbers such as 2, 3 and 4. Nobody can tell which role each number means, and a change to role IDs would need to be hunted down everywhere. Role checks should read by role meaning instead.

In this control, ReadOnlyIntern is set when the current user (SystemVariablen.Benutzer_ID) holds neither role 3 nor role 2 on the LM_Sammlung of the current lmz. It is also set when rb_Lebensmittel is checked and the collection is gesperrt. The comment speaks of "Admin oder Kommissionsmitglied", but the literals don't say which is which. The same 2/3 pair appears in many other controls, and the client query also uses 4 (read-only). I'm replacing the literals with the named role constants on TelrobexConstants: BESITZER_ROLLE for 2, MITWIRKEN_ROLLE for 3, LESEN_ROLLE for 4.

Behaviour must not change. Here MITWIRKEN_ROLLE replaces 3 and BESITZER_ROLLE replaces 2, and the operand order and the Gesperrt clause stay as they are. This only works if the constants hold exactly those values and compile to the same comparisons inside LINQ-to-Entities queries, so I'll confirm their definitions. A test should pin down that owner and contributor users get editable tables, while others, or anyone on a locked food collection, get read-only ones. The remaining literal role checks in other files need the same treatment.